When the VNIB box cannot be reached, constructing NMEACfg hangs forever because the reply read never times out. The wanted behaviour is that construction finishes, Cfg comes back null, and setting Cfg or BaudRate afterwards does not throw. Callers then handle the unreadable box rather than freezing.

SendPacketToVnib opens a UDP socket and reads exactly one datagram with ReceiveFrom. No timeout is set, so if the box never answers, the NMEACfg constructor blocks for good. I will set a five-second ReceiveTimeout. On failure the method returns its empty outcome string, and I expect that to leave Cfg null. The baud and cfg update paths take a segment out of the stored setting string. When nothing was read, that segment is empty, and calling Replace with an empty old value throws. Each path therefore needs an empty-segment guard that logs "Error - Failed to update NMEACfg on Vnib" and returns, rather than sending a broken configuration.

The example program dereferences nmeaCfg.Cfg, so it has to check for null too. A test should build NMEACfg with no box present and require construction to finish within 60 seconds. It should then assert that Cfg is null, and that assigning a new CfgSetting and a BaudRate of 9600 does not throw.